The branch in Interfaces that maps a solution's internal name to its on-screen label wraps every string literal in needless parentheses, like `nomeSolucao == ("SolucaoPrecipitacao")`. This is noise that makes the chain harder to read. It also doesn't match the cleanup going on across the project. The comparisons should read plainly, and the labels shown to the player must not change.

Right now the code checks `nomeSolucao` against each solution key in turn. It sets `this.nomeSolucao.text` to the matching Portuguese label. The first check uses `Equals`. The rest use `==` with the literal wrapped in parentheses, and those parentheses do nothing in C#. I only need to drop them. The meaning, the order of the branches and every label string stay exactly as they are. Other scripts are getting the same kind of tidy-up, such as removing redundant casts and extra parentheses, so this fits with them.

I could also switch the first `Equals` call to `==`, or turn the whole chain into a switch or a lookup table. I'm leaving both for now to keep this a pure syntax cleanup with no change in behaviour. The misspelled "Solucao" in two of the labels is text the player sees, so I'm not touching it here either. For strings, `==` and `Equals` give the same result as long as `nomeSolucao` is not null, so nothing changes. A quick check could confirm that each key, such as "SolucaoRNAse", still produces the same label, and that an unknown key still leaves the text untouched.